When a library contains a persistent variables object and its defining project cannot be resolved from the library path, the check that should warn about it fails instead. The warning should still be reported, naming no specific project, so the problem is always surfaced during compilation.

Right now, when a library entry carries the persistent-object authentification GUID, I look up the project with ObjectManagerUtilities.GetProjectById(s.LibraryPath) and then dereference proj.Handle to fetch the object for reading. If the lookup comes back null, or the read fails, the warning is never added and the check itself probably throws. The object read serves only to give MMessage something to point at, and that is more than the warning needs.

I want to avoid null-guarding around the read, because then an unresolved project would drop the warning silently. Instead I take the project handle with a -1 fallback and build the MMessage from the handle and s.ObjectGuid. This matches how the unsupported-type messages report handle -1. Severity, text and source position stay as they are. A test should cover a library whose path resolves to no project and confirm that the warning still appears with handle -1. It should also confirm that the resolved case still reports the real project handle and object GUID.